The runtime installer launch builds its command-line arguments in a separate local variable, glued on through an odd concatenation with a leading space. This obscures what is actually passed to the installer. The arguments should read plainly where the process is configured, while the installer keeps running silently and without rebooting.

Right now the method declares a local `arguments` set to `" "+"/q /norestart"`, and then assigns it to `Arguments` in the `ProcessStartInfo` initializer. The concatenation only adds a leading space, which Windows argument parsing ignores. The extra variable sits away from the place it is used, and the comment explaining `/q` and `/norestart` sits with the variable, not with the start info that actually uses it. Nothing else reads `arguments`, as far as this method goes.

I'll assign the literal `"/q /norestart"` directly to `Arguments` and move the comment inside the initializer next to it. Keeping a named constant is an option, but that would just move the indirection elsewhere for a single use. The only behavioural difference is dropping the leading space. That should be harmless, but a check that the installer still runs with no UI and no reboot is worthwhile. `FileName`, the hidden window style and the resource extraction stay as they are.